The plugin settings collection uses a bare -1 to mean "this plugin has no ID yet". That value is repeated in several places, both when IDs are assigned on load and when a plugin's node is looked up in the XML. This should be one shared, named value so the places cannot drift apart and readers can see what -1 means.

Right now SetPluginIds gives every element whose PluginID equals -1 the next number after the highest existing ID. The XML lookup repeats the same rule on its own. It uses -1 as the fallback when a node has no pluginID attribute, seeds its local pluginID with -1 before parsing, and treats -1 as "assign ++maxId". Both paths have to agree, or a plugin without an explicit ID gets one number on Load and a different one on lookup. Having the literal typed out four times makes that agreement easy to break.

I'll put the sentinel on PluginSettingsElem, since that is the type that carries PluginID, and refer to it everywhere -1 appears in this file. It has to keep the value -1, because existing settings files and the comment about "-1, or none" depend on it. A related comment in the plugin manager still says entries without an ID share -1. That is no longer accurate, since Load assigns them IDs, so I'll reword it. A test should check that an entry with no pluginID attribute gets the same max+1 ID in SetPluginIds and in the XML lookup, and that entries with explicit IDs keep them.